The amounts to bill for a client currently cover only the time spent on activities. The kilometres an activity records for travel to a destination are not charged, even though the office has a traveling cost per kilometre setting. The travel costs should be billed at that office rate, with VAT, so that travel is invoiced.

The test sets the office setting "OfficeTravelingCost" to 0.25. It saves one activity of 30 minutes with Destination "Arnhem" and Distance 80 on a case whose policy has an hourly rate of 100. I expect CalculateAmountsToBill over 2025 to give a single entry. Half an hour at 100 is 50, and 80 km at 0.25 is 20. That makes 70 before VAT, or 84.70 with 21% VAT. Going by what this test expects, the current calculation leaves out the distance part. It probably reads only Duration and the rate, so the entry comes out at the time value alone.

The rate should come from the office configuration, not from a value passed per case. That keeps one rate for every case. The calculation that builds the billable amounts still needs a look to see where activities are summed. The travel part should get the same VAT as the time part. The assertion rounds to two decimals, so the multiplication may keep full precision. I also need to check how an activity without a distance behaves, and what happens when the setting is unset or is not a number. Those cases should add nothing and not fail. The test pins down the combined total with VAT for a single activity.